In FlipBoomManger's searchfor, the four directional scans use the local variables VectorX, VectorY, VectorW and VectorH. The names tell you nothing about direction. VectorY even walks left along x, so the code misleads anyone reading it. The wanted result is names that match each scan's direction (right, left, up, down), so the flood along each axis is clear at a glance. Behaviour must stay exactly the same: which tiles get set and recorded, and in what order. This is a readability cleanup, done alongside similar naming fixes in Tagtile.

searchfor takes a cell and runs four walks outward from it, each in a fixed direction. It starts one step away and keeps going while FlipTilemap.HasTile is true and IsinTileChange is false. On each cell it calls setTile, adds the cell to TileChange, then steps again. The walk using VectorX goes +1 in x and the one using VectorY goes −1 in x. VectorW goes +1 in y and VectorH goes −1 in y. The letters look like axis or width/height hints, but they don't match what the loops do. That is the whole problem: the code works, but the names tell a reader the wrong thing.

I'm giving each loop variable its direction: VectorRight, VectorLeft, VectorUp, VectorDown. Those describe the step the loop takes, and that step is the only thing that sets the four loops apart. I thought about pulling the four near-identical loops into one helper that takes a step offset. That would remove the repetition, but it changes the structure, which is a larger change than a naming pass calls for. I'm keeping the edit purely lexical so that nothing about behaviour has to be re-checked.

Edge cases matter only because nothing else should change. The loop conditions, the order of setTile and TileChange.Add, the z coordinate carried along unchanged, and the order of the four scans (right, left, up, down) all stay as they are. These are locals inside searchfor, so nothing outside the method can depend on their names. The method name searchfor and the parameter name Vector are left alone here, though they could get the same treatment later. In the same pass I'm renaming confusing parameters in Tagtile and FlipTagtile. There, a Tilemap parameter named tag becomes tilemap, and inBasetile's Vector3 parameter named vector3Int becomes vector3. Both renames are local to those methods, and the override signatures still match.

A test should pin down that behaviour doesn't change. Put a small cross-shaped set of tiles on FlipTilemap and call searchfor from its centre. Then assert that TileChange holds exactly the arm cells, in the order right, left, up, down, and that each walk stops at the first gap or the first cell already in TileChange. A second case should put a tile two cells away with a gap in between, and confirm the walk doesn't jump the gap.